The CPU lookup code is hard to read because its local names give no hint of what they hold. A regex-options constant is called just `I`. The parsed Intel model number is called `six`. The release year is `y2`. The desktop and high-power suffix flags are `k` and `h`. On top of that, `Short` spells out the same case-insensitive, culture-invariant options again and again instead of using the shared constant. I want clearer names and one consistent source for those options, so the generation and year rules are easier to check and change. Behaviour must stay exactly the same.

In CpuTable, the Intel Core branch parses the digits after the brand into an int called `six`. That name says nothing about what it holds. It is the full model number, compared against 7800 and 7820 to decide the generation-7 support cases. Below that, the Series branch stores the launch year in `y2`, and nothing else in that branch makes the "2" necessary. IntelCoreYear works out two booleans, `k` and `h`. `k` is true for an empty suffix or one starting with k, f, t, s or x, which means the desktop line. `h` means an h suffix, the high-power mobile line. The switch over generations reads those letters on every case from 7 to 14, and a reader has to go back to the comment above each time to decode them.

The class already declares a `RegexOptions` constant that combines IgnoreCase and CultureInvariant, but it is named `I`. Probably because that name is so cryptic, `Short` does not use it. It writes out `RegexOptions.IgnoreCase | RegexOptions.CultureInvariant` on each of its case-insensitive replacements. That is the real maintenance risk here. A future tweak to one copy could leave the others behind, and nothing would flag the difference. So I'm renaming the constant to `IgnoreCaseInvariant` and pointing every one of those call sites at it. I am leaving the calls that pass no options untouched: the `@` stripping and the comma stripping stay as they are. Adding case-insensitivity there would be a behaviour change, even if a harmless one. Whether other code in the class still refers to the constant as `I` needs a look, because every use has to follow the rename or the build breaks. The constant is private, so that check stays inside this class.

For the locals I'm choosing names that match what each value is: `model`, `y`, `desktop` and `highPower`. I considered folding the suffix checks into helper methods. That would reshape the logic and invite mistakes in the year table, which is exactly the part I want to keep byte-for-byte the same. A straight rename keeps every comparison identical: `model >= 7800`, `model == 7820 && suffix == "hq"`, and `desktop || highPower` for generations 7, 10 and 11. It also keeps `desktop` alone for 9, 12, 13 and 14 and `highPower` alone for 8.

The edge cases are the same as today, since no condition changes. An empty suffix still counts as desktop. Generation 1 and anything above 14 still return null. The Series mapping still gives 2026, 2025 and 2024 for series 3, 2 and 1, and null for anything else.

The same naming clean-up is going through neighbouring files, which rename short locals like `n2`, `rush`, `replace`, `d`/`fl` and `hh`, and the `Load` parameters. None of that touches this class's interface. `Parse` and `Short` keep their signatures, so no callers need edits.

Because this is meant to be behaviour-neutral, tests should pin the outputs. For `Short`, the documented example "11th Gen Intel(R) Core(TM) i5-1135G7 @ 2.40GHz" should still become "Core i5-1135G7". Lower-case variants such as "(tm)" or "processor" should still be stripped, which shows the shared options are really applied. For parsing, a 7820hq should come out Unknown, a 7800 with an x suffix Yes, an 8th-gen part Yes, and a 6th-gen part No. For the years, an 11th-gen "g7" part should give 2020, "11800h" should give 2021, a 12th-gen desktop part 2021, and a 12th-gen mobile part 2022.